Several optional values on the UPD document classes (the special circumstances code for the invoice, the goods/work sign, the count, and the currency rate) are exposed through English-named properties. Their "is this value present" switches are not honoured when the document is serialized or deserialized as XML. So these optional elements and attributes cannot be reliably left out or detected, and documents do not match what is set in code. Each of these English-named properties needs presence tracking that the XML serializer recognises.

XmlSerializer ties an optional member to a presence flag only by name: for a member X it looks for a public bool XSpecified. The backing flags already exist (спОбстФСЧФFieldSpecified, прТовРабFieldSpecified, надлОтпFieldSpecified, курсВалFieldSpecified). Some are exposed only under Cyrillic names such as НадлОтпSpecified and КурсВалSpecified. The public members the serializer sees are named SpecialCircumstancesSCH, SignOfUnit, Count and Currencies, so those Cyrillic flags do not pair with anything. The flag is then ignored. A value-type member is probably always written, even when it was never set, and reading a document never records whether it was present.

I am adding SpecialCircumstancesSCHSpecified, SignOfUnitSpecified, CountSpecified and CurrenciesSpecified. Each is marked XmlIgnore and reads and writes the existing backing flag. I am not renaming or removing НадлОтпSpecified or КурсВалSpecified, because callers may already set them. Both names share one field, so setting either flag has the same effect, and existing code keeps working. I could instead put a ShouldSerializeX method on each member. That only covers writing, though, not the flag set on read, and the Specified pattern already fits the rest of the class.

CountSpecified goes to надлОтпFieldSpecified, so I need to check that the Count property really reads and writes надлОтпField; otherwise the flag gates the wrong value. Other English-named optional members in the file may have the same gap and are worth a scan. Tests should cover two things. Serializing with each new flag false must leave the attribute or element out, and true must write it. Deserializing a document that contains the value must set the flag, and one without it must leave the flag false.